In the heating emission calculation, the two emitter-type lists that decide which branch an emitter takes are named `list_0001` and `list_0002`. These names say nothing about what the lists hold, so the branching logic is hard to read and review against the standard's tables. Please give both lists descriptive names without changing any calculation results.

Inside the block that runs when `HeatingSystemInput.Emission.Emitters` is non-empty, two lists of `EmitterTypeEnum` are built. The first holds `HoogConvectorOfHoogRendementsketel` and `LageTempOfLBV`. The second holds `Hoogtemperatuurverwarming`, `Lageluchttemperatuurverwarming` and further types. For each emitter, membership in the first list routes it to the `Table9_3.Delta_Theta_str` / `Delta_Theta_roomaut` path. Membership in the second routes it to the branch that switches to high-space tables when `RoomHeight > 4`. Because the lists are called `list_0001` and `list_0002`, a reader has to scroll back to the initializers to understand what each `Contains` check means.

I will rename them to `radiatorEmitters` and `surfaceEmitters` to reflect the two emitter groups the branches handle. Both are locals, so the only places that change are their declarations and the `if` / `else if` conditions that use them. Nothing outside this method refers to them. This is a pure rename: list contents, order of checks and every table call stay exactly as they are. I am not reshaping the code into, say, a static set or a switch, because that would widen the change beyond readability. No new test is needed. The existing emission calculation tests should produce identical results, and any that exercise both branches confirm the routing is untouched.